Two things in scene loading can crash. Unloading a scene's animations throws while their clips are being removed. Picking a loading-screen protip fails when no tips are available. Scene transitions should finish cleanly. When the tip list is empty, the loader should show a sensible fallback text.

When the scene is torn down, the loader stops each Animation in AnimationsInScene. It then iterates the Animation directly with foreach over its AnimationState entries and calls RemoveClip on each one. Removing clips from the collection being enumerated changes it mid-iteration, and that can throw or skip states. I'll take a snapshot of the states into a list first (Cast to AnimationState, then ToList, which needs System.Linq) and remove from that copy. Every state is then visited exactly once.

In the protip selection, Random.Range(0, protips.Count) with a count of 0 returns 0, and indexing protips[0] throws. Rather than adding an early return that leaves ProtipText unset, I'll fall back to AppMaster.Config.RandomProtipText when the list is empty. I'll also fix the stale comment there. A test should cover scene unload with clip-bearing animations and a loading screen with zero protips.